In the old menu, tapping any of the thirteen level buttons opens that level, even when the level is still locked. Buying an upgrade pack also leaves the selected bike count behind the new pack. The menu should let players open only unlocked levels, and a pack purchase should update the bike count along with the pack count.

The level-selection loop in Menu_OLD runs i from 1 to 13. For each i it checks only whether the tap position falls inside the screen rect of the "Level"+i GUITexture. Nothing compares i with PlayerPrefs.GetInt(gameEnum.LevelsUnlocked), so a locked level can still be picked. I will add that comparison in front of the rect test, joined with &&, so a locked button is skipped before its texture is looked up. The comparison is i <= unlocked, which means level 1 always opens once the stored value is at least 1. What happens when the pref was never set still needs a look. Tests that click Level2 on a fresh save now have to click Level1 first.

In the pack-purchase branch, countpack is set to Upgradenumber but countbike is not changed. I will set countbike to match countpack right after. A test should buy Pack4 with enough cash and then check that Menu_OLD.countbike equals 4.